Picking an older model version fails today: the model list returns each model only once, carrying its newest file, so earlier versions of a model cannot be chosen. Users want every file of a model listed, so they can open or compare an older version.

The container test currently expects the "model" list to give exactly one entry per model, named HO_ARC_M3_001 and HO_STR_M3_001, with the architecture model at version 2 or above. That shape is what blocks choosing an older version. Once the service returns one revision per file of a model, the test has to stop assuming one entry per name and positional order. I check the versions of HO_ARC_M3_001 instead, expecting the first two to be 1 and 2, so the test pins down both that older files are there and that they come in ascending order. The structural model still has a single file, so Single by name keeps its label check on discipline, building and floor.

Other tests that pick a model by id now see several entries. The document import test probably needs Last rather than Single so it compares against the newest file before and after import.